The per-machine data lookup never reaches the server. The call goes out with only an endpoint path, no server address, no credentials and no indication of which PC is asking. It should reach the configured site API, authenticated, and identify the machine so the lookup can work.

Right now the code creates a bare HttpClient and calls GetAsync with just BaseAddres.PcGetdataByMac, falling back to an empty string. The client has no BaseAddress, so a path-only value probably fails before it is sent, or hits nothing useful. The request also carries no Authorization header and no MAC address, so the server could not tell which machine is asking even if the request arrived. The OK branch that deserializes the body therefore never gets meaningful data.

I build the absolute URL inline from UTILS.ValueItem(UTILS.SiteAPI), the endpoint path and a mac query value from RegisterManager.GetMacAddress(). I set a Basic AuthenticationHeaderValue from BaseAddres.getAuth on DefaultRequestHeaders. I don't set http.BaseAddress because the client is disposed right after this one call. UTILS becomes partial, probably so the site API helpers can live in a separate part. I still need to check whether the configured site value ends with a slash. A test should pin the exact composed URL and the Basic header value.